The SR power supply model builds its parameter dictionary with display names looked up through the fully qualified `FeatureSrPowerSupply.Strings` path, even though the code already lives in the `FeatureSrPowerSupply` namespace. That redundant qualification ties these lookups to the exact namespace spelling and breaks easily when the feature's namespaces or types are reorganised. The four parameters (current select, auto disable, heartbeat, last gasp) should keep the same localized names.

Inside `namespace FeatureSrPowerSupply`, the method fills `this.Parameters` with four `Parameter<bool>` entries keyed by the `FeatureSet.SrPowerSupply` IDs. Each one takes its display name from `FeatureSrPowerSupply.Strings.CurrentSelectName`, `AutoDisableName`, `HeartBeatName` or `LastGaspName`. Because the code already sits in that namespace, the prefix adds nothing. It also makes the compiler resolve the leading `FeatureSrPowerSupply` as a name first. If anything in scope with that name is a type rather than the namespace, or if the namespace is renamed during the wider rework, these four references go wrong. Writing plain `Strings.…` resolves through the enclosing namespace and survives those changes.

I am changing only the name lookups. The dictionary keys, the parameter types and the rebuild-the-dictionary behaviour described in the comment above all stay as they are. The other option is a `using` alias. That adds indirection for no gain, since the enclosing namespace already provides the lookup. I still need to check that no other `Strings` type in scope, for example one pulled in by a `using` directive, makes the short name ambiguous or binds to the wrong resources. The other files in this feature probably need the same cleanup. A test should confirm that each of the four parameters still exposes the expected localized name for its `FeatureSet.SrPowerSupply` key.